The lab's gold research does not affect gold earned from puzzle matches. Stage gold from kills is raised by a battle-side gold buff. Gold from gold matches on the puzzle board gets no bonus at all. The gold research should count as a puzzle upgrade and raise both kill gold and match gold, so that the research pays off in the way players expect.

Today GetStageGoldWithBuff in BuffUtils is private. It reads the buff percent through LabBuffTable.BattleBuffValue with the id "battle_gold_up" and BuffType.BattleGoldUp, then returns gold + gold * percent * 0.01. PuzzleManager adds gold-match points straight through IncreaseGold, so matches skip the buff entirely. The research itself belongs to the puzzle tree, so I look it up from the user's LabPuzzleBuffs. LabBuffTable gets a PuzzleBuffValue that returns a double. That also removes the double cast the battle lookup used. I rename the constant to str_puzzle_gold_up, switch the type to BuffType.GetGpUp, and make the method public so PuzzleManager can route match gold through it.

Lab data and any other users of the old constant or BattleGoldUp still need a look. The id has to match the lab table entry, or the lookup probably returns zero. I'll update the skill-gold comment, since GetTotalSkillGoldValue is described as raised by the same research. A test should pin down three things. With research at some level, a gold match pays value × (1 + percent/100). Kill gold uses the same percent. With no research bought, both pay the base amount.